Changing the salutation (Anrede) in the combo does not react correctly. The fields meant to follow the salutation switch are driven by the wrong "previous" value, so some changes are ignored and others are treated as changes. Re-selecting the current salutation should leave every field alone. Picking a different one should update the dependent fields. This matters because the name rows and title field can end up wrong.

In the SelectionChanged handler for comboAnredeChange, the previous salutation is looked up with comboEntryList.FirstOrDefault(n => n.IsSelected = true). That lambda assigns rather than compares. It sets IsSelected on the first entry it visits and always returns that entry. So comboEntryValue is always the first list entry's value, and the list's selection flags get altered as a side effect. Changing = to == would not help. The combo marks the new entry as the only selected one before it raises SelectionChanged, so the list only ever reflects the new choice. The old value simply is not available from comboEntryList at that point.

So I keep the previous value myself in a variable captured by the handler's closure. It starts at 523, which is probably the value of the salutation the combo opens with; I still need to confirm that against how comboEntryList is filled. I write the new value into it only after all the branches have compared against it, and only inside the int check, so a null or non-int selection leaves it untouched. A test should cover three things. Switching between two salutations updates the dependent fields. Re-selecting the current one changes nothing. No list entry's IsSelected flag is modified by the handler.